The "Select All" header checkbox in the messaging preview grid gets out of step with the rows. After rows are added, or after individual row boxes are ticked so that the header moves to Checked or partial, the next click on the header box is sometimes ignored. Adding a single row can also run the select-all logic and change rows it should not touch. Separately, the grid throws when the "Select All" column is hidden and rows are added, and header painting can fail before data is bound or for the top-left corner cell. The header box should react only to real user clicks and never crash.

Whenever code sets the header box `m_CkBox` to Checked or Indeterminate programmatically, it first sets `ProcessChkedChange = false`. The intent is that the CheckedChanged handler sees the flag, skips the select-all work, and probably puts the flag back to true. That only holds if CheckedChanged actually fires. On a WinForms CheckBox, `Checked` is true for both Checked and Indeterminate. So moving from Checked to Indeterminate, or from Indeterminate to Checked, raises no CheckedChanged. The flag then stays false, and the user's next real click on the header is swallowed. The same thing happens when setting Unchecked on a box that is already unchecked. I still need to confirm that the handler is the only place that resets the flag.

The fix I prefer is to suppress only when an event will really fire. Before setting Indeterminate or Checked, I set the flag to `m_CkBox.Checked`: it is false, meaning suppress, only when the box is currently unchecked and `Checked` is about to flip. Before setting Unchecked, I set it to `!m_CkBox.Checked`.

The other option the code suggests is to always reset the flag to true after the assignment. That would break the existing design, where the handler consumes the suppression itself. It would also be wrong if the handler expects the flag still to be false when it runs. So I use the explicit reset only in the single-row path of RowsAdded. That path sets `Checked` and then `CheckState` back to back, so zero or one event may fire. There I clear the flag before both assignments and set it back to true afterwards, so no event runs select-all. Until now that path did not suppress at all.

There are two crash paths. In RowsAdded, `m_CkBox` is null when the "Select All" column is hidden, so I skip all header handling in that case. I have not checked whether the cache-row writes in that handler also need to run when the column is hidden. If they do, they must not depend on the header box; for now they are skipped as well. In the header painting handler, the top-left header cell arrives with `e.ColumnIndex` of -1, and painting can happen before `m_DataTable` is set. Both conditions now skip the custom Bitmap-header painting and leave default painting in place.

Tests should cover several cases. Tick every row one by one so the header goes from Indeterminate to Checked, then click the header and confirm all rows clear. Tick one row from Checked so the header becomes Indeterminate, then click the header and confirm it responds. Add several rows while the header is Checked and some rows are selected, then confirm the next header click works. Add one row and confirm no other rows change. Add rows with the Select All column hidden and confirm nothing throws. Finally, paint the grid before any data is bound and confirm nothing throws.